When an answer given by the test helper that auto-responds to modal dialogs opens a dialog that itself runs a nested auto-responding call, both helpers' timers compete to answer the same newly opened dialog. Answers get consumed by the wrong helper, and tests become unreliable. Nested dialog flows should answer in a predictable way.

Each call to the answering helper in the Ui test class creates a WinForms Timer that runs every 50 ms. On each tick it finds the last visible modal form that is not in its own `vistos` set and hands it the next queued answer. When one of those answers opens a form whose code calls the helper again, both timers are live on the same UI thread. A new modal form is "unseen" to the outer one too, so the outer timer can grab it and use up its own answers, or answer out of order.

I'll keep a static stack, `respondedores`, with one token per active call. A tick does nothing unless its token is the last one on the stack, so the innermost call answers. The token comes off in the finally block, which gives control back to the outer call even if `acao` throws. I could instead grow each `vistos` set across calls, but that doesn't stop the outer timer from taking dialogs that open later. Everything runs on the UI thread, so a plain List is enough. A test should nest two calls and check that each one gets exactly its own dialogs.